The BuildDirSuffix line in the info file is matched case-sensitively, so a line written "WinPC" or "AD5410" is not recognized and the environment is not set. Matching should ignore case, so that differently capitalized lines still pick the right build environment.

Right now SetEnvironmentFromInfoFileString runs Contains checks against the whole BuildDirSuffix line using lowercase fragments such as k_BuildDirSuffixType_AD5410 ("ad5410") and k_BuildDirSuffixType_AD5435 ("ad5435"). Contains is ordinal and case-sensitive, so any uppercase character in the file makes the match fail. The doc comment even records this limitation with the "WinPC" versus "winpc" example. The fragments are all lowercase already, so the simplest fix is to lowercase the incoming line once, at the top of the method. I'd rather do that than switch each Contains to an IndexOf with OrdinalIgnoreCase, which touches every branch, or add uppercase variants of the constants.

I use ToLowerInvariant so the result doesn't depend on culture, since something like the Turkish dotted I could break matching. If targetString is ever null it will now throw at the lowercasing call instead of at the first Contains, so the behavior is the same in practice, though the callers still need a look. The comment on the constants has to change to say the line is lowercased first. The first-match ordering stays as it is. A test should check that "WinPC" and "AD5410" lines map to the same environment as their lowercase forms.